The player built for the test scene acts differently from the player prefab in two ways. The jump-to-fall transition finishes almost at once instead of playing for as long as the prefab plays it. The normal-attack hitbox is active from the start, so it can register hits even when the player is not attacking. Jump-state sequences and combat tests need the player to act as it does in the game.

The player builder in Scenes gives the Body Animator a set of state lengths. TakeOff, JumpTransition and Land are all 0.1f. JumpTransition should be 0.5f. At 0.1f the peak-to-fall transition is barely on screen, so a jump's state sequence (Idle, TakeOff, JumpIdle, JumpTransition, Fall, Land, Idle) is timed differently from the real game. I'll change only that one value and leave the other lengths and events as they are.

The NormalAttack skill child gets a trigger BoxCollider2D as its hitbox. Right now it is enabled as soon as it is built, so it overlaps anything near the player and can deal or detect hits while no attack is running. I'll disable it at creation. The skill then presumably turns it on when it runs, off the "ExecuteSkill" event at 0.15f in the NormalAttack state. I still need to check that NormalAttack really enables its Collider, because if it doesn't, attacks would stop landing.

Tests should check three things: the full jump state order, that enemies next to an idle player take no damage, and that an actual attack still hits.